On the product data lists for CCC codes and product kinds, the Top, Previous, Next and Bottom buttons move the selection in the grid, but the editor fields next to the grid do not follow the newly selected row. They are refreshed only when the move does not happen. The same thing happens on the transfer data list and the agent serial list. The factory list already behaves correctly, and these lists should match it: after a successful move, the editor should show the row that is now selected. Today a user can end up editing a row other than the one highlighted.

Each navigation handler for the CCC_CODE and PROD_KIND grids calls one of the shared helpers, DataGridViewToTop, DataGridViewToPrevious, DataGridViewToNext or DataGridViewToBottom. It then calls the editor reload, DataGridViewCCC_CODEEditeRow or DataGridViewtePROD_KINDEditRow, only when that helper returns false. The comment above the CCC_CODE Top handler states this plainly: a successful move does not trigger the reload. The result is backwards. When the selection actually changes, the text boxes keep showing the old row. When the move fails, for example at the top or bottom edge, the editor is reloaded with the row that was already current.

The cause is the negation in front of each helper call. The factory list already reloads only on success, so the fix is to drop the negation in every one of these handlers and reword the comment to describe the new rule. I considered calling the reload unconditionally. That would hide the meaning of the helper's return value and would differ from the factory list, so I prefer to keep the condition and invert it. It would also be possible to reload from a selection-changed event on the grid instead of from the buttons. That is a bigger change, though, and it could interact with row clicks that already reload the editor, which I would still need to check. The narrow fix keeps each button responsible for its own refresh.

The helpers are shared, so the same inverted pattern is probably present wherever they are used. The transfer data grid and the agent serial grid in the other form need the same flip and the same updated comment. I should also search for any remaining negated calls to these helpers so that no list is left behind. At the edges, the helper presumably returns false when no move is possible. With the fix, the editor is simply left as it is in that case, which is correct because the selection has not changed.

A test should select a row the way a user does, press Next, and check that an editor field now shows the second row's value, then do the same for Previous, Top and Bottom. The test helper that presses buttons needs a way to click a grid row so that the row's own editor loading runs. Once the helper can do that, the factory list scenario of picking row 0 and then pressing Next becomes the model for the CCC_CODE, PROD_KIND, transfer and agent serial tests.